When no resource type is passed, the lookup of a cluster's resource groups finds only rows whose Type is empty and misses every typed group. Callers that leave the type blank need every group of the cluster returned, and lookups that name a type should behave as before.

Right now the filter string is always "ClusterName= '...' AND Type= '...'". With an empty resourceType that becomes an exact match on Type= '', so only untyped rows come back and the rest of the cluster is silently dropped. I want an empty or null type to mean "any type". Passing a wildcard or using LIKE would also work, but the simplest clear approach is to build the ClusterName term by itself and add the Type term only when resourceType is non-null and non-empty. A null type would otherwise format as an empty string anyway, so I treat null and empty the same.

The quoting weakness stays: a quote in either argument still breaks the Select filter. I'll reword the comment so it describes both the new empty-type behaviour and that limit. Callers that relied on matching untyped rows only by passing an empty type probably need a look. Tests should cover four cases: a named type returns only that type, an empty type returns every group of the cluster, a null type does the same, and an unknown cluster returns nothing.